The field definitions for this verification options message describe three enumerated fields, ddbVerificationLevel, jobsToVerify and backupLevel, as plain strings, even though each is flagged as an enum. Any code that picks a reader or writer from the field's primitive type therefore treats these values as free text. They should be reported as enums, matching how other messages describe their enum fields. The field ids should be handed to the definitions in the same form the other generated messages now use. Both the per-id lookup and the full field list need to agree.

Right now this message answers field queries in two places. One is the lookup that switches on a bucket of the field id; the case labels line up with fieldId % 10, as in the sibling messages. It then compares against specific ids and builds an Fdef. The other is getAllFields, which builds all fourteen definitions in one list. Every definition passes its id through a (uint) cast. Three of them, ddbVerificationLevel, jobsToVerify and backupLevel, are declared as PrimitiveType.String while passing true as the last argument.

That combination is the bug. In the sibling SOLRAZODiscoverOption message, the comment says only the enum fields pass true as the last argument, and those fields are typed PrimitiveType.Enum. Here the flag says enum and the type says string. Anything that dispatches on the primitive type, such as serialization, XML mapping or a UI that offers choices, probably handles these three as arbitrary text rather than as a closed set of values. So I am retyping all three as PrimitiveType.Enum and leaving the flag and the repeated flag as they are. I could drop the flag to false to make the two agree the other way, but that would discard correct information. These fields really are enumerations, and the flag is the part that was right.

The second part is the id argument. The same change is being made across other generated messages. CloneRestoreOptions drops its (uint) casts, SOLRAZODiscoverOption drops its u suffixes, and another message drops ((uint)(...)) and moves its _type_ field from ClassType to Enum. That tells me the Fdef constructor probably now takes a signed id, or at least no longer wants an unsigned one. If the parameter became int, a leftover (uint) cast would not convert implicitly and would break the build. So the casts have to go here too. All the ids in this message are positive and well inside the int range, so dropping the cast does not change any value. The (int) casts in the comparisons against fieldId stay as they are; they are harmless.

Both sites have to change together. If I fix the lookup and forget getAllFields, a caller that enumerates fields sees String while a caller that looks up by id sees Enum, and that kind of mismatch is hard to spot. I keep the order of getAllFields and the bucket each id falls under exactly as they are. The non-enum fields keep their types unchanged: Bool, Int, Long and Message, and mediaToVerify stays the only one with the fourth argument set to true. Beyond this message, other generated messages likely carry the same String-with-enum-flag mismatch or the old casts. Those still need a sweep, along with any consumer that special-cased String plus the flag as a workaround.

For edge cases, the ids that share a bucket must still resolve to the right name. Bucket 6 holds three ids and bucket 8 holds three, so the change must not disturb the comparisons inside a case. An id that matches nothing should still fall out of the switch. What happens after the switch is outside this hunk and I am not changing it.

A test should query each of the fourteen ids through the lookup and assert the name, the primitive type, the id and both flags. In particular it should check that the three enum fields come back as Enum with the last flag true. It should also check that getAllFields returns the same fourteen definitions with identical attributes, so the two paths cannot drift apart again. A general check across messages would also help: every definition whose last flag is true should have type Enum.